The test command language that drives the game cannot turn the phone or report where the player is. So a test cannot check that the screen follows a landscape-left or landscape-right turn, or that this stays off on PC. Scripted play also has no way to read the player's position and heading. Two commands are wanted: `turn left|right` and `where`, which reports x and z. Both should be listed in help.

`Commands.Execute` already lets a script tap, touch, drive the Xperia pad, press keys, wait, and slide the pad open or closed, which sets `AndroidDevice.SliderOpen`. Nothing in it changes the device orientation, and nothing in it reports state back except what the screen printer collects. For orientation I follow the slide case: a one-argument command that sets the host's orientation through `iPhoneInput.HostOrientation`. "right" maps to `LandscapeRight` and anything else to `LandscapeLeft`. I then let the game's own code react, so a test can assert `iPhoneSettings.screenOrientation` on a phone. It can also check that turning changes nothing once the platform is a Windows player. Putting the orientation into the screen setting directly would skip exactly the logic under test.

For `where` I look up the object tagged "Player" and `Say` its position and forward vector, x and z only, with one decimal under `CultureInfo.InvariantCulture` so the text is stable. If no player exists, as in menus, it says "no player" and does not throw. Tests can read `transform` directly, so `where` mainly helps a person scripting play by hand. The header comment and the `Help` string both need the two commands. A platform test should pin down that turning right and then left moves the screen orientation on a phone and does nothing on PC.